The trade-type flags are spelled differently from form to form: none, futures, futuresInner, FUTURES, FUTURES_INNNER, futeures, TT_Futures, FuturesCN_Inner and others. Every form should use one consistent, correctly spelled set of names, so the code reads the same everywhere and compiles against a single TradeType.

In this form's Load path, a background task builds a TradeType mask and passes it to GlobalFunctions.GetTreeNodeList before it marshals the result back through Invoke. The mask starts at TradeType.none. It gains TradeType.futures when a futures user exists and canUseStrategyFlag is set, and it gains TradeType.futuresInner when an inner futures user exists. Other forms do the same thing under other names, so the enum's member names are being standardised project-wide to None, Futures, FuturesInner and Spot. Once the old names go away, this call site must switch over too, or it will not build.

I am only renaming here. The conditions, the bitwise OR, and the Invoke hand-off stay exactly as they are. Keeping aliases for the old names would preserve the mess, so I am not doing that. Still to check: the enum definition itself, GetTreeNodeList, and any remaining uses of the old spellings. AccountState is also being renamed elsewhere. A test should confirm that each combination of users still produces the same tree-node list as before.